The list and dictionary extension helpers are hard to read because their local names mislead or say nothing. GetMax tracks its running best in variables called min and minV. The list-splitting helper builds list1 and list2 and then returns them in the opposite order. Other helpers use names like toChange, compare and mutu. A lookup that finds nothing returns a bare -1. I want these helpers to read clearly and to use the project's shared "illegal" marker where they now use the literal. Callers must see exactly the same results as before.

GetMax is the clearest case. It starts with a default T and float.MinValue, then keeps any element whose getter value is strictly greater, and stores that element in min and minV. The logic is right but the names say the opposite. Anyone reading a bug report about maxima will stumble on this. I will rename them to max and maxV and leave the comparison alone. The strict > means ties keep the first element, and an empty list still returns default. Both of those stay the same.

The splitting helper finds breakIndex with IndexOf. list1 runs from breakIndex to the end, and list2 runs from 0 through breakIndex inclusive. It returns { list2, list1 }. So the break element sits in both halves, and the "second" list comes first. Naming them upToBreak and fromBreak makes the returned order { upToBreak, fromBreak } read naturally. I must keep the loop bounds exactly as they are, including the overlap at the break point. The early return that gives an empty list plus the whole input also stays as it is. In the same spirit, toChange in ToObjectList becomes objects, and compare in the neighbour-snapping loop becomes group, since it is one of the groups. mutu in __NeedMerge becomes overlapping, because it collects key lists that intersect.

The index lookup that returns -1 on no match is the one spot where a constant matters more than a name. The shortest-path code fills its midpoint matrix with -1 and compares against -1 to decide whether to fall back to DFS. That is the same "no value" idea. I would rather route all of these through FixedConstant.Illegal from WiringAlgo_2_0.Constant than leave scattered literals. An enum or a nullable return would say more, but it changes signatures and every caller. That is more than a readability pass should risk. The constant has to be -1, or at least its value needs checking, because other callers of this lookup probably still compare against -1 or test for a negative result. I should grep for those before relying on it.

The two MergeCloseKey overloads assign result = result.MergeInsValeGroup() and then return result. That can simply return the call directly. The comment about key lists comparing by reference stays, because it is still true and still useful.

Other files get the same treatment so the cleanup is consistent. The shortest-path utility drops its pointless new List before an out parameter, renames dist to midPoints, since it holds midpoint indices and not distances, and uses the constant for its sentinel. The geometry helper replaces repeated Euler(0, ±90, 0) rotations with named turn constants. Every file that uses the sentinel or those constants needs the Constant using. None of this should change runtime behaviour, and the main risk is a typo in a rename or a constant whose value differs from the literal.

Tests should pin behaviour rather than names. GetMax should return the first of several equal maxima and default for an empty list. The splitter should return the prefix including the break element first and the suffix starting at it second. The lookup should return the illegal marker when nothing matches, and that marker should equal what callers expect. The shortest-path routine should still take the DFS fallback when no midpoint exists. ToObjectList on empty data should return an empty list.